Memory status reports wrong values on machines with more than 2 GB of memory, because the reported sizes overflow. Memory status should give correct totals and available amounts for physical memory, page file and virtual memory, however much memory the machine has.

Today MemoryStatus holds TotalPhysical, AvailablePhysical, the page-file pair and the virtual pair as int fields. Memory.Status fills it through Kernel32Api.GlobalMemoryStatus with an out argument. The API comment already admits that these int fields overflow above 2 GB, so on larger machines the values read back wrong. Widening only the managed fields would not help, because the older call fills a fixed native layout. So I am moving to GlobalMemoryStatusEx and matching its extended layout: the six size fields become ulong, and AvailableExtendedVirtual is added after them. The struct comment says field order and sizes have to match the native layout exactly, so the order stays as it is.

The extended call reads dwLength first. That means Status has to set dwLength to Marshal.SizeOf(typeof(MemoryStatus)), and the parameter changes from out to ref so the length actually reaches the native side. MemoryLoad stays an int. Any caller that reads these fields as int will probably now need to be updated for ulong. A test should check that TotalPhysical is nonzero, that it can go past int.MaxValue on a large machine, and that the available values never exceed the matching totals.